Creating a staff group uses its own hand-written INSERT, separate from the project's general group-insert path. The two can drift apart in columns, defaults and flag handling. Staff groups should be created through the same shared path, and existing callers must keep working unchanged.

Right now insertStaffGroup builds its own INSERT into staffGroup. It writes the id, the three names, staffGrp_cmp and staffGrp_status converted through iFlag, staffGrp_create_by, and NOW() as the create date. This repeats what a general group-insert routine should own, so any later change to how groups are stored has to be made twice. I'll keep the public signature of insertStaffGroup and have its body hand off to the shared insert routine.

That routine probably takes an inactive or disabled flag rather than an active status, so I pass Not pbStatus. I pass Nothing for the argument staff groups have no value for. I still need to confirm that the shared routine writes Nothing as NULL or as a sensible default. I also need to check that it targets the staffGroup table, converts booleans the same way iFlag does, and still records the creator and a create timestamp.

A test should insert one group with pbStatus True and another with pbStatus False. It should check that the stored status matches what the old code produced, that the cmp flag round-trips, and that create_by is filled in.